The sync exporters that turn database rows into JSON files give their locals names that hide their purpose. Here the collected list is called `obj` and each row's record is called `add`. Other exporters use `Obj`, `p`, `bdx` and `pxx`. I want clear, consistent local names across these exporters so the code is easier to read and maintain. The JSON they write must not change at all.

This routine runs the COMPMST query against either the SQL or the Access connection. For each DataRow it builds a `Root`, with year and sft filled from `home.year` and "1", and the remaining fields escaped through `Myf.rEsc`. It collects these into a `List<object>` named `obj` and serializes that list to COMPMST.json before updating progress. The temporary per row is called `add`. That reads like a verb, and `obj` says nothing about what it holds. Sibling exporters have the same problem with `Obj`, `obj`, `p`, `idX`, `yearX` and similar names. I am settling on one convention: `list` for the accumulated collection and `root` for each `Root` instance. Those names follow the type and the role, and in this file they don't collide with `dt`, `qry`, `sf` or `year`.

This is a pure rename, so nothing should change in behaviour. The element type stays `List<object>`, and the query, field mapping, file name and serializer call all stay as they are. The only thing to watch is that every use gets renamed: the declaration, the `Add` call and the `Serialize` argument. A missed one fails to compile rather than misbehaving. To check, I'd generate COMPMST.json before and after from the same data and compare the files byte for byte.